When a signature definition's usage type is read or written, the KULLANIM_YERI parameter receives the raw enum value, not the number the Int16 column expects. Some providers may reject or mishandle a boxed enum, so these queries can fail or match nothing. The value should be sent as its underlying short number.

In the repository, two commands build a KULLANIM_YERI parameter with DbType set to Int16. They then assign usageType, the enum itself, as the value, even though the comment beside the first one says the enum is passed as its underlying number typed Int16. A provider such as the Oracle client probably does not coerce a boxed enum the way the DbType suggests, so the value it binds can be wrong or can throw. I will cast usageType to short at both sites. This matches the declared DbType and the comment, and it is the same approach the base class's CreateParameters now takes when it converts Enum values with Convert.ToInt16.

I am not changing DbType, because the column is Int16. Any other spots that assign an enum straight to a parameter still need a look. A test should save a TBLEIMZAREG row with a given UsageType on the Oracle path, then read or update it by usage type, and confirm the stored and matched numbers are equal.